Several arithmetic expressions in the trial result code, and in a few related spots, carry casts that do nothing. Once the left operand is already a float, the divisor is promoted anyway, so a second `(float)` is just noise and makes long formulas hard to read. The request is to strip these redundant casts so the expressions are easier to scan. Every computed score, expected result and percentage string must stay exactly as it is today.

In `TrialResult` the help-rate score, the side-effect score and the percentage in the description all cast `effected` to float and then also cast `nPatients`, and in the side-effect branch `effect.level`, to float. In C#, a float times or divided by an int already promotes the int to float. So the extra casts only make a long formula that spans lines even harder to read. I keep the cast on `effected`, because it is what forces floating-point division. Without it, `effected / nPatients` would be integer division and would truncate the share to zero. The multiplication by `effect.level` is evaluated before the division by `nPatients`. Since `(float)effected` is still the left operand, both steps stay in float.

The same pattern shows up elsewhere. In `SaveGame`, the sensitivity ratio keeps its cast on `e.sensitivity` and drops the one on the divisor. In `Store`, adding a char to an int sum already widens implicitly, so that cast goes too. I leave `expResult` and the rounding untouched. This is a pure readability cleanup. The thing to pin down in a test is that the numbers don't change: for example, 30 of 50 patients with a helpRate of 0.75 should still give 8000, and the percentage string should still read as a rounded share rather than 0%.